After AddField035 builds a new 035 from the control number and the 019 OlinIDs, the caller's reference still points at the old or absent 035. Callers that later need to remove the added field must look it up again. Callers should receive the field that was built directly.

AddField035 takes the 035 by value. It builds a 035 with "(OCoLC)" plus the control number in $a and each 019 $a in $z, then either adds it when no 035 exists or places it before a differing existing one. Its own comment says the new field is not passed back through vf035. So the first caller re-fetches it with GetFirstField("035") when the call returns true. That works only because the new field lands first. The second caller does not refresh v035Field at all, so whatever it does with that variable later is probably looking at the stale field.

I'm making the parameter ref so the method hands back the field it built, and updating both call sites. The caller in the first site no longer needs the GetFirstField lookup. The method body still needs a look to make sure it assigns vf035 in every path that adds a field, including when vf035 was null. A test should check that after an add, the caller's variable is the same instance now in m_varFieldList, so removing it leaves the record as it was.